Annexure A's last page refuses to save, or checks against the wrong figure. Before saving it compares gTotalSouthAfricans with the CountryCD 179 row, but the South Africa row is 167. It should compare the South Africans actually captured, so valid surveys can be saved.

Right now frmAnnexure4 runs SetInternationalTotals and then queries tbl_AnnexureA for this college, campus and year with CountryCD = 179. It takes that row's Quantity, and a missing row or a blank quantity counts as "0". That value must equal gTotalSouthAfricans before anything is saved. The annexure pages cover codes 1-60, 61-120, 121-169 and 181-184, so 179 sits on none of them. The lookup therefore probably always finds no row and reads 0, and any campus that has South African students can never pass the check. South Africa's code is 167, which falls in the third page's range, so that is the row the check should read.

The fix is to change the code in both the query and the comment, and keep the rest of the check as it is. I should still confirm that nothing else in the Annexure forms uses 179 as South Africa, and that 167 matches the country list. A test should put a 167 row equal to the total, check that the save goes through, then change it and check the save is blocked. It should also check that a missing row is still treated as 0.